The card reader's Read method is hard to follow. Its parameter is called readerCard even though it is the card, not a reader. Its local list of readers is called readerCards. The repository cast goes through a needless object round-trip, and the comment on ExtractCardReaders only says "return VygardCard". I want the method to read clearly, with behaviour unchanged, so future maintenance and review are easier.

Today Read casts readerCard through object into Vyg2Repository. It extracts child readers into a list named readerCards and loops over that list with a target-less FODMCallback. It passes the same card to every child and then increments the caller's callback by 1.0. The names blur "card" and "reader". The double cast is probably left over from a time when ICard and Vyg2Repository were not directly related. I will check that Vyg2Repository is reachable from ICard by a direct cast so the intermediate object is unnecessary. The same cleanup is happening in the sibling readers, where casts like (Vyg2Card)(object)card become (Vyg2Card)card.

I am renaming the parameter to card and the list to readers. That matches the explicit interface signature, and the name readers is already used by ExtractCardReaders' own parameter. Because the method is an explicit IFileReader implementation, renaming the parameter affects no callers. I am also replacing the vague comment with one saying ExtractCardReaders returns the open card and the caller closes it, which is what Read does in its try block. Behaviour should not change. A direct cast still throws InvalidCastException for a non-repository ICard, as the existing comment says. A test should confirm that children still receive the same card and that progress advances by exactly 1.0.